The SysUtils unit now lives as the type Elrevia.Vcl.Units.SysUtils. It no longer sits as a Unit class inside an Elrevia.Vcl.SysUtils namespace, matching how Elrevia.Delphi.Units.System is already laid out. This interop file still points at the old Elrevia.Vcl.SysUtils.Unit in two places: its static initialization chain and its Supports lookups. Until those references follow the move, the design-time interop layer will not build against the relocated unit. The wanted result is that the file builds and behaves as before, with SysUtils initialized ahead of the code that depends on it and the interface queries unchanged.

Right now the static constructor forces the class constructors of its dependencies through RuntimeHelpers.RunClassConstructor. One of those calls names typeof(Elrevia.Vcl.SysUtils.Unit). Two helpers also call Elrevia.Vcl.SysUtils.Unit.Supports. InteropDesigner uses it to find an IInteropDesignerHolder behind an IComponentDesigner. NativeSelections uses it to find an IGetDesignerSelections behind an IInteropDesignerSelections. SysUtils has moved to Elrevia.Vcl.Units.SysUtils, the same shape as Elrevia.Delphi.Units.System, so every one of these references now names a type that is no longer where it says.

I'm only retargeting the three references and leaving the rest of the code alone. The init call keeps its position in the sequence, after VclFormDesigner and before IniFiles, because the order matters for class-constructor side effects. Both Supports calls keep their arguments and out parameters exactly as they are: the cast to object, the TypeHandle, and the null fallback in the else branch. I could add a using alias or keep a forwarding Unit shim under the old namespace to shrink the edit. The other design units being updated alongside this one spell the new name out in full, so I'll do the same here for consistency. A shim would also leave two routes to one unit.

Other files still probably reference the old name, for example FreeAndNil callers. They need to move in the same pass, or the build stays broken. I'll search the whole project for Elrevia.Vcl.SysUtils.Unit. For testing, the main check is that the project compiles. Beyond that, a test should confirm that InteropDesigner returns the holder's designer when Supports succeeds and null otherwise. It should do the same for NativeSelections, and confirm that the static constructor still runs SysUtils initialization without throwing.